In the loop that builds one group item per entry in the alliance war group list, the freshly instantiated item is held in a local named `obj`. I'd like it renamed to `go` for consistency with how GameObject locals are usually named, with no change in behaviour.

Right now the loop over `allianceWarData.GroupDataList` instantiates `itemPrefab` into a local called `obj`. It then activates it, parents it under `table.transform`, and sets its local scale to 0.9 by 0.9 by 1 and its local position to zero. After that it pulls the `GroupItemRender` component and wires up the selected, enter and back handlers. The name `obj` is vague. `go` is the common shorthand for a GameObject, so renaming it makes the intent clearer.

The local is scoped to the loop body. Every use of it is within that block: the four transform and activation calls, plus the `GetComponent` call. So I rename each of those and nothing outside the loop needs touching. I keep the order of calls, the values and the handler subscriptions exactly as they are, so behaviour does not change. I should still check that no other local named `go` is already in scope in this method, to avoid a name clash. No new test is needed beyond confirming it compiles and the group items still appear and respond as before.